The setup for the Part010Tests fixture inserts rows into SAFPER without naming columns, so the inserts depend on the table having exactly those columns in that order. If the SAFPER schema gains a column or is reordered, the setup fails or silently puts values in the wrong fields. The fixture should insert the person, service and amount values into the intended columns no matter how the table is laid out.

Every other insert in this setup already lists its target columns: CONSIS, Person, ProAca and both TmpConEc rows. The two SAFPER inserts are the exception. They use a bare VALUES list of (7, 1, 50) and (7, 2, 25.5), so they only work while SAFPER has exactly three columns in the order person, service, amount. The fix is to name the columns, which I take to be SafConPer, SafSerEco and SafValCon, matching the naming pattern of the other tables. I probably still need to check the schema file to confirm those names and that they match the order the values were written for. The alternative would be to change the table definition to fit the positional insert. That is worse, because the test would stay coupled to column order, and it would be out of step with every other insert in the fixture.

The values themselves do not change. Person 7 still gets two service rows, one with amount 50 and one with 25.5. Whatever assertions later in the test read those amounts against person 7 should keep passing as they are. If SAFPER has other non-nullable columns with no defaults, the explicit inserts would surface that, so I should watch for it. No production code needs to change.